The test for a team's third position set, which checks that a team rotated twice reports Pos3 and is offered the libero's automatic change on FR and BL, currently lives in a file of ball-physics geometry tests. It brings its own temp data folder, save-path setup, scene install, gender selection and scene-change wait, plus a teardown. That setup belongs with the other full-match tests. The test should sit among the match tests, start a match the same way they do, and keep exactly the same assertions. The physics test file should then carry only what it needs.

Right now TeamRotatedTwiceStandsInItsThirdPositionSet sits next to the geometry helpers in this test class. Before it gets to the real check, it builds a temp folder from Path.GetTempPath and a GUID and sets EngineHost.DataFolder. It also calls GameSaver.InitializePersistentDataPath, SceneObjects.Install and God.Create, picks MEN through GameSaveManager, publishes a SceneChangeEvent to SceneName.Game and waits up to 20 for the Game scene. Its finally block resets EngineHost, clears SceneLoading and deletes the folder. The core of the test is short. It loops up to 12 times, alternating points between TeamUp and TeamDown. Each time it runs 400 frames at 0.02 and looks for a team whose CurrentPositionIndex is 2. That team must report Pos3, and GetAutomaticChangesPositions must return FR then BL. Nearly all the using directives in this file (System, IO, Linq, Core.DI, Gender, Host, Rules, Saveable, the TeamsAndContenders namespaces, UI) are there only for this one test.

The other match test class already has a StartMatch helper that returns GameRules. Its tests probably share the same setup and teardown. So I'm moving the test there and using StartMatch rather than copying the bootstrap code, which would leave two copies to drift apart. The loop, the 12-attempt bound, the frame count and step, and all three assertions stay exactly as they are. The behaviour being pinned down does not change: after two rotations a team is in its third set, which names itself Pos3, and the libero's automatic change is offered on FR and BL. I should still check that StartMatch gives the same MEN quick match and cleans up the data folder.

Back in this file I remove the test and trim the usings to System.Collections.Generic, BallPhysics, UnityEngine and Xunit, which are what the remaining physics tests use. The target file needs Legacy.TeamsAndContenders and TeamsAndContenders added for TeamScript, TeamPosition and PositionInMatch. It already imports System.Linq for FirstOrDefault.